The wrapper methods for the XPath selection iterator are hard to read and review. Every native call copies the exception slot into a second local before testing it, copies the returned pointer again before wrapping it, and piles redundant casts onto pointers that already have the target type. None of this changes what the code does, but it hides the pattern that matters: invoke, rethrow any native exception, then unbox or wrap the result. I want the same wrappers written plainly. Behaviour must not change: exceptions must still surface, zero pointers must still map to null, and values must unbox the same way.

Each wrapper in this iterator follows one shape. It declares a zeroed intPtr as the exception slot and calls il2cpp_runtime_invoke, passing that slot by ref. The constructors discard the result. Reset, MoveNext, Count, Current, CurrentPosition and Clone keep it in intPtr2. Then the code copies intPtr into a fresh local, intPtr2 in the constructors and intPtr3 in the others, and passes that copy to Il2CppException.RaiseExceptionIfNecessary. Current and Clone also copy intPtr2 into intPtr4 and wrap intPtr4 after testing intPtr2 for zero. The copies are never written in between, so they only hide which value is being tested.

The casts are noise as well. In the virtually dispatched methods, ptr is already declared void**, so writing (void**)ptr in the invoke call does nothing. In MoveNext, Count and CurrentPosition, the unbox result goes through (void*) before being cast to bool* or int*. That intermediate cast adds nothing either. I will drop (void**) from the virtual-dispatch calls and the (void*) step from the unbox reads. The two constructors keep their invoke lines as they are, so only their exception checks get simpler.

I am keeping the current structure rather than switching to the form the FollowingQuery wrappers use, which call RaiseExceptionIfNecessary unconditionally. The explicit non-zero guard is in place here, and the comment above the first constructor explains why the slot must be rethrown. Keeping the guard means no method moves to a different control flow. In the constructors, the early return inside the guard also stays. It is effectively dead after a throw, but removing it is not the point of this cleanup.

The edge cases are the ones the comments describe, and none of them move. The exception check still runs before any unbox, so the unguarded unbox in MoveNext, Count and CurrentPosition still depends on a native failure having thrown first. Current and Clone still return null for a zero pointer and otherwise create a new XPathNavigator or XPathNodeIterator around the same pointer they had before. Virtual lookup through il2cpp_object_get_virtual_method is untouched, so native subclass overrides still win. Renaming intPtr4 to intPtr2 at the wrap sites is correct, because intPtr4 was a straight copy of intPtr2.

Beyond this file, the same tidy-up is going into sibling wrappers. FollowingQuery loses the redundant nint and uint casts on field-offset arithmetic and a copied return pointer. ClonableStack loses a redundant void** cast and a copied clone pointer. I should check that no other wrapper in this group still uses the copy-then-test form, so the pattern stays consistent. I should also confirm that whatever regenerates these files will not bring the temporaries back.

Since this should be a pure refactor, tests should pin down behaviour instead of structure. If a native MoveNext or Count throws, the managed call must raise the matching managed exception and must not read a return value. If MoveNext returns a boxed bool, or Count and CurrentPosition return boxed ints, the managed values must match the native ones. Current and Clone must return null when the native side returns zero, and a non-null wrapper over the same native object otherwise. Reset and the constructors must rethrow native exceptions. If existing XPath selection tests cover these, running them before and after is probably enough.